The boss name field in the customization menu cannot be used through the simulated host. Tapping it opens no keyboard, and the typed text never lands on the field. The existing test only sets the text and calls the done delegate directly. I want renaming to work end to end with a real tap and keyboard, including cancel, so it can be driven from a commands file and verified by a test. Cancel must keep the old name, and the new name must survive a save and reload.

Today InputField only declares inputFieldOnDoneDelegate. Nothing opens a keyboard on a tap or copies the keyboard's text into the SpriteText. The current RenamingKeepsTheNameUnlessCanceled test writes menu.nameText.Text and calls the delegate itself, so it never exercises a tap. GameHost.Press only finds buttons, and the fallthrough casts anything that is not a tk2dButton to UIButton. So I'm giving InputField an OnMouseUpAsButton that opens TouchScreenKeyboard with keyboardInfo. Its Update waits for the keyboard to go inactive, copies the text unless wasCanceled, and then calls the delegate with the canceled flag. I'm routing the tap through the engine's click message instead of a special press method, so it follows the same path a real click would.

Press falls back to an active, on-screen InputField with a matching name, and only when no button matched. It dispatches through SendMessage instead of the blind UIButton cast. The commands program gets a "type" verb that closes the open keyboard with text, or with null to cancel, and reports when no keyboard is open.

The test should open the menu on a fresh save folder, press NameField and close the keyboard with "Bob". It should then press NameField again, set "Tom", and close with null. NameText must still read Bob, the screen must show "text DisplayName: Bob" after CloseButton, and Profile.bossName must be Bob after restarting from the same save.